When a `connector.deploy` request carries a payload that is not valid JSON, the handler does not send back a clear failure. Malformed payloads should get a normal failed assignment answer that says the JSON is invalid, so callers can see what went wrong.

Today the `connector.deploy` branch calls `ReadAccount(payloadJson)` and falls back to `_options.ConnectorAccount` when that yields null. `ReadAccount` probably parses the payload with System.Text.Json, so a malformed payload throws a `JsonException`. Nothing in this branch catches it, and it escapes the handler instead of turning into an answer. The other failure, a missing account, already goes back as `Answer(ServiceAccountAssignment.Fail(...))`, so bad JSON should follow the same path.

I'll wrap only the account-reading step in a try/catch for `JsonException`. On a catch I return a failed assignment whose message names `connector.deploy` and includes the parser's message. The catch stays narrow so real failures from `AssignAsync` and timeouts are not hidden. A valid payload with no account still falls back to the configured account. An empty or whitespace result still gets the existing "No connector account" message. Tests should cover three cases: malformed JSON returns a failed answer containing "not valid JSON", the `_serviceAccounts` assigner is never called in that case, and valid payloads behave as before.